The buckling factor omega that the hydraulic lift calculations use comes out far too large for some slenderness ranges. St 52 is wrong for slenderness 20 to 60. St 37 and St 52 are wrong above 85 up to 115. St 44 is wrong in both ranges, because it is derived from the other two curves. For example, St 37 at a slenderness of 100 gives an omega near 9.6 where about 1.9 is expected. This inflates required sections and can fail valid designs. The factors should follow the standard steel buckling curves across every range.

The omega calculation branches on the steel grade and on the slenderness labda. Each band uses a fitted power law of the form coefficient times labda to an exponent, plus a constant. Three fits have a coefficient ten times too large. These are the St 52 curve for 20 to 60 (0.000824), the St 37 curve for above 85 up to 115 (0.0001711), and the St 52 curve for that same band (0.0002447). Working it through, St 37 at labda 100 gives about 8.6 + 1.04, roughly 9.6, which is absurd. St 52 at labda 60 gives about 4.8. Shifting each coefficient one decimal place gives about 1.90 and about 1.40, which matches the usual tabulated omega values. The St 37 fit for 20 to 60 (0.0001292) already gives about 1.30 at labda 60, so it stays as is. I am confident the fault is a dropped zero, not a wrong exponent.

The same fits are written out more than once. There is the St 37 branch, the St 52 branch, and the St 44 branch, which computes wmega2 (St 37) and wmega1 (St 52) and takes the point 7/15 of the way between them. Every copy needs the same correction, or St 44 stays wrong while the others are fixed. Pulling the curves into shared helpers would remove that duplication, but I keep this change to the coefficients so the numeric fix is easy to review. The 60 to 85 and 115 to 250 bands still need a check. I also want to confirm that other files carry no copies of the same constants.

Tests should pin representative values for each grade and band. Examples are St 37 near 1.90 at labda 100 and St 52 near 1.40 at labda 60, with St 44 at 7/15 between the two. Tests should also compare values either side of the 60, 85 and 115 boundaries, to catch any jump left between adjacent bands.